In the object info list adapter, requesting a row whose position is past the end of the cached views fails or misbehaves. This happens when the list asks for rows out of order, for example after jumping or fast scrolling. Any position should return the correct row view, whatever order rows are requested in.

GetView ignores convertView and keeps every row it builds in Views. If position is below Views.Count, it returns the cached view. Otherwise it inflates objInfoItemLayout, fills it from _Objects[position], and adds it with Views.Add. The existing comment notes that Add appends rather than inserting at position, so this only works when position equals Views.Count. If the list asks for a row further ahead, the new view lands at the wrong index. Later lookups by position then return mismatched rows or go out of range.

The fix is to fill the gap first. While Views.Count is less than position, I call GetView recursively for Views.Count with a null convertView. That builds and caches each missing row in order, so the requested row is then appended at exactly its own index. I prefer this to padding with placeholders or switching to an indexed dictionary, because the cache stays a dense list and the rest of the adapter's indexing stays valid. Each recursive call takes the else branch with position equal to Views.Count, so it won't recurse further. The comment needs updating to match. A test should request a high position first, then lower ones, and check that each returned view shows the matching _Objects entry.